The shop catalogue lists item prefabs but has no entries for player skills, so the web side cannot show or sell skill raises even though the server already accepts skill keys of the form skill_<SkillType> in its actions. Each skill should appear in the catalogue with an English and a Russian name and an exported icon under the same key. Listener threads and the game thread also both write to the server log, and writes need to stay orderly. A log that cannot be written must never break the operation that logged it.

The plugin class already holds the pieces around skills: ExportSkillIcon writes a sprite's PNG and hash under BepInEx/DiscordInventoryIcons, and the catalogue uses PrefabCatalogItem with prefab, nameRu and nameEn. What is missing is something that enumerates skills and turns them into catalogue rows. The logging side declares LogFilePath, PrivateNpcLogFilePath and LogWriteLock, and I want one helper in this part of the class that uses them together, so every caller goes through the lock.

For skills, the source of truth is the Skills component on the Player prefab from ZNetScene.instance. Each entry's m_skill gives the key "skill_" plus the enum name, which matches what TryActions and RaiseSkill take. The display name comes from the "$skill_<lowercase name>" token run through the English and Russian catalogue localizations after EnsureCatalogLocalizations. If English has no translation, the name falls back to the raw enum name. If Russian has none, it falls back to the English name. The icon export happens in the same pass, so keys and icon files line up. Building names from the localization files is better than hardcoding a table, because modded skills that register on the prefab pick up names automatically.

Edge cases: before the scene exists, ZNetScene.instance is null, and the prefab or component may be missing. Each step is null-conditional and yields an empty list instead of throwing. Null entries in m_skills are skipped. ExportSkillIcon already returns early on a null sprite or texture. One thing to check: my new summary sits right after the existing summary that documents ExportSkillIcon, so the method ends up with two summary blocks. The icon-export summary should probably be moved back above ExportSkillIcon.

For logging, the helper takes LogWriteLock, appends the line to Wargm_server_log.txt, and also appends it to PrivateNpc.log when it contains "[PrivateNpc]". It catches only IOException and UnauthorizedAccessException, so a locked or read-only file is ignored while genuine bugs still surface. The BepInPlugin and BepInDependency attributes leave this part of the partial class. They probably need to exist on exactly one part, so I have to confirm they are declared elsewhere, or the plugin will not load. The catalogue endpoint that merges prefab items also needs to append the skill list.

Tests should pin down several things: the key format and the lowercase localization token, both fallback orders, and an empty result when there is no scene. For logging, a [PrivateNpc] line must land in both files, other lines only in the main log, and an unwritable log path must not throw.